The copy-to-clipboard handlers (limiter, dynamics, crossover, EQ banks, FIR, delay, output channel, speaker settings) hold their unmanaged marshalling buffer until after the clipboard call. If writing the stream or setting the clipboard throws, that buffer leaks. It should be released as soon as the bytes are in managed memory.

Each copy handler follows the same steps. It allocates with Marshal.AllocHGlobal, marshals the structure there with StructureToPtr, and copies the bytes into a managed array with Marshal.Copy. It then writes that array to a MemoryStream, calls Clipboard.SetData under its format name, and only then calls FreeHGlobal. Once Marshal.Copy returns, nothing reads the unmanaged block again. ms.Write and SetData work only on the managed array and stream. SetData can throw when the clipboard is held by another process, and if it does, the free is skipped and the block leaks.

I'll move FreeHGlobal to directly after Marshal.Copy in every handler. The pattern is identical in each one, so the edit stays small and mechanical. I'll also update the limiter comment, which currently says the buffer is freed after SetData. A test should copy and paste each format and confirm the values round-trip unchanged. That proves freeing early doesn't corrupt the data placed on the clipboard.